The ID number and Chinese name validators are hard to read and risky to change because their parameters and locals have one-letter names like a, b, d, e, i, o, t and g. You cannot tell from the names which value is the input, the weighted checksum, the year, month or day, or the middle-dot count. The inline comments also refer to these letters. Please give everything in both methods meaningful names and keep the comments in line with them. Validation results must stay exactly the same, since callers depend on them.

Today IsValidIdNumber takes a string named a. It copies the upper-cased characters into b and builds a weighted sum in d with a loop counter e. It then parses the birth year, month and day into i, o and t. IsValidChineseName reuses the same letters with different meanings: a is the name, b is its char array, d counts middle dots, g is the current char and i is its integer code. The logic is fine. The cost is that every reader has to rebuild what each letter means, and the same letter means different things in the two methods. The comments make this worse by saying things like "d is the weighted sum" and "because d counts it".

My plan is a rename only. In the ID method, a becomes idNumber, b becomes chars, d becomes weightedSum, e becomes index, and i, o and t become year, month and day. In the name method, a becomes name, b becomes chars, d becomes dotCount, e becomes index, g becomes ch and i becomes code. I could also restructure the methods, for example by pulling date parsing into a helper or declaring variables at first use. I am not doing that here, so each change can be checked as a pure rename against the old version. Changing structure and names at once would make it much harder to confirm that nothing else moved.

The comments have to follow the new names. The note about checkCodes indexed by the remainder and the middle-dot note name variables directly. I will update those references and leave the rest of each comment's wording alone. The rest of the project is getting the same treatment: other classes are having single-letter parameters renamed too, such as the crosshair icon helper and the register popup handlers. So this is probably part of a wider pass, and the naming style should match.

Some spots need care so the rename does not change behaviour. The area code check and the year, month and day substrings read from the original string, not the upper-cased array, and that must stay true. The 15-versus-18 length branches must keep their exact offsets. The 'X' break only applies at the last index. The final comparison of the last char against checkCodes[weightedSum % 11] must keep using the same array and modulus. In the name method, ch must still be compared to 183 while dotCount is 0. The range check must still use 19968 and 40869 on the integer code. The parameter names are public surface for anyone calling with named arguments, so I should search the project for "a:" style calls to these two methods. I expect none, but it still needs a look.

Since these parameters are renamed, the compiler will catch any leftover reference to an old local. That covers most slips. The remaining risk is a swapped name, such as month and day being crossed in a substring, which would still compile.

Tests should therefore pin the current results. For IDs, that means null, wrong lengths, a valid 18-digit number, one with a wrong check character, one ending in 'X' and in lowercase 'x', a valid 15-digit number, an unknown area code, an out-of-range year, and month 00 and 13. Include a case where month and day values differ so a swap would show. For names, that means empty, plain Chinese characters, one middle dot, two middle dots, and a Latin letter. Every result should match what the current code returns.